The update-checking code in this file has built up clutter that makes it harder to read and produces compiler warnings. There is a duplicated Newtonsoft.Json using directive, local variables that are assigned but never read, redundant parentheses around arguments, a stray semicolon after a block, and a verbose pattern where each task is stored in a variable only to be waited on once. I want this tidied so the update loops and helpers read plainly and the warnings go away. The program must behave exactly as it does now, including what gets awaited, the delays between checks, and the updater's arguments.

The background loop calls CheckUpdateWAService, CheckUpdateChatManager, StartChatManager, CheckUpdateChatManagerShared and CheckUpdateChatManagerAgent in turn, with ten-second Task.Delay pauses between some of them. Each call is assigned to a local Task, Wait() is called on it, and for the bool-returning ones .Result is then read. The session-check loop does the same with CheckUpdateChatSession after sleeping sixty minutes. None of these locals is used again, so I can chain Wait() or Result straight onto the call. Result already blocks until the task finishes, so `bool update = CheckUpdateChatManager().Result` is equivalent to calling Wait and then reading Result. Exceptions also behave as before: both Wait and Result wrap them in an AggregateException. CheckUpdateWAService stays inside its empty try/catch.

The result of CheckUpdateChatManagerShared goes into updateCMSH, which is never read. Since I only need the call to finish, I will just wait on it. Several places store the outcome of ChatM.DownloadZIP in a bool named sukses and never read it, so the await can stand on its own. I am not changing what DownloadZIP returns or how failures are handled. Ignoring its result is what the code already does, and it is outside what this tidy-up should touch.

Other dead code goes too. Inside the ForEach over ListRunningChannel in the shared-manager update, the local `name` is never used. The lambda kills processes named ChatManagerShared on every iteration no matter what the key is, so dropping the lookup changes nothing. One side effect is worth keeping in mind: the indexer lookup could in principle throw if a key vanished during iteration. Since ToList has already taken a snapshot of the keys, that is unlikely. The async-void lambda inside ForEach is a separate concern, and I am leaving it as it is. In the chat-session updater, the `slash` variable and the RuntimeInformation platform check that sets it are unused, because the paths are built with Path.Combine. `extractFilePath` is only a copy of zipFilePath, so the argument string should use zipFilePath directly. The quoted argument order stays the same: exe name, zip path, parent directory.

The smaller fixes are the duplicate Newtonsoft.Json using, the doubled parentheses around CurrentChatManager.Id, 1567 and agentId in the GetDetailChannel calls, and the `};` after the if-block in the agent update. That semicolon is an empty statement, and removing it does not change control flow.

I considered going further and making the thread loops async with await instead of Wait(). That would change threading behaviour and the exception shapes the surrounding catches see, which is more than this change should do. Keeping the blocking calls keeps the sequencing and the IsUpdatingChatManager flag timing the same.

There is little to unit test here, because the code drives processes and downloads. A useful check is that the project builds without the unused-variable and duplicate-using warnings. I would also confirm that the updater's ProcessStartInfo.Arguments string is byte-for-byte identical to before for a sample version value. Finally, a manual run of one update cycle should still show the ten-second pauses and the same log lines in the same order.